The settings form's code refers to the same device under several names: some controls are called …BridarixTV…, others …ChyTV…, and the click handlers they are wired to do not match consistently. This makes the designer code hard to follow and easy to break when controls or handlers are touched. I'd like every affected control field to use the single QuaveZa naming, with the Click events wired to the handlers the code-behind actually provides. The change must not alter anything the user sees or anything that depends on the controls' runtime Name strings: layout, captions, tooltips and tab order all stay as they are.

Right now the software-test tab's InitializeComponent sets up a cluster of command buttons and a spinner through fields named for BridarixTV: button_BuildBridarixTVCommand, button_Read_BridarixTV_Cmd, numericUpDown_SendToBridarixTV, button_Send_Cmd_String_To_BridarixTV, button_Save_BridarixTV_Cmd_String and button_Format_BridarixTV_Cmd_List. Neighbouring designer code for the same settings form uses ChyTV instead, for example numericUpDown_SendToChyTV in the BeginInit block and the ChyTV clock controls on the General tab. So one spinner is referred to under two different names depending on where you look. That inconsistency is the underlying problem. The fields need one name, and QuaveZa is the one the rest of the form is moving to.

The fields are a compile-time concern only. The designer also assigns a Name string to each control, for example "button_Read_BridarixTV_Cmd". That string is what Controls lookups, designer serialization and possibly saved settings key on. I'm going to rename the C# members and deliberately leave every Name assignment at its current value. The same goes for Text ("Send To BridarixTV", "Build Cmd", "Read", "Save", "Format Command List") and the tooltip strings, including the one split across two concatenated literals for the format button. Renaming those would be a visible or behavioural change, and this task is purely about identifiers. Location, Size, Margin, TabIndex and UseVisualStyleBackColor stay exactly as they are.

The Click wiring matters most. Read, Send, Save and Format currently subscribe to Click_button_Read_BridarixTV_Cmd, Click_button_Send_Cmd_String_To_BridarixTV, Click_button_Save_BridarixTV_Cmd_String and Click_button_Format_BridarixTV_Cmd. The handlers in the code-behind are probably named with ChyTV, so I'll point these at Click_button_Read_ChyTV_Cmd, Click_button_Send_Cmd_String_To_ChyTV, Click_button_Save_ChyTV_Cmd_String and Click_button_Format_ChyTV_Cmd. I still need to check that each of those methods exists with the EventHandler signature. The build button is different: it keeps subscribing to Click_button_BuildBridarixTVCommand, because that handler name is not part of this rename. I shouldn't change it without confirming a matching method.

I considered renaming the handlers to QuaveZa as well, so fields and handlers match. That would widen the change into the code-behind, and handler names also show up in the designer's serialized event bindings. Retargeting to the existing ChyTV handlers keeps the change limited to identifiers the designer owns. The handlers can be tidied separately.

Other things have to move together with this. The private field declarations at the bottom of the designer partial must be renamed so the new references resolve. So must the field creations and the Controls.Add calls for the tab page, which sit outside the hunks I'm editing. The ISupportInitialize BeginInit/EndInit pair for the spinner needs the new name at both ends. The other designer sections of the form, covering the HD250 .net server label and textbox, the HDmini .net server textbox and the General-tab clock controls, get the same treatment. Any code-behind that reads these fields by member name, such as numericUpDown_SendToQuaveZa.Value, needs to be updated as well.

A successful build is the main check, since a missed reference will simply fail to compile. Beyond that, a test should confirm that each button's Name is still the old string and that Text and tooltips are unchanged. Clicking each of Read, Save, Send, Format and Build should invoke the same handler logic as before. The spinner's value should still reach the send path.